On the PC controls screen, several button labels are wrong. The sword and gun rebinding buttons are captioned "Sword" and "Gun", not the names the key-detection prompt uses for those actions (Main Weapon and Side Weapon). The reset button looks up a "Default" term rather than the default-configuration term. The Auto Aim, Analog Movement and Run toggles fight over their text: their own scripts write a state-bearing label, but a translation lookup also runs on them. Buttons should read the same as the prompt, and toggles should keep their own text, as the Options window's Language, Pixel Art Font and Text Size buttons already do.

In the Controls section, each action name gets its first letter uppercased and is used as the term key for a PC-screen button. Seven fixed entries follow: "Device", "Default", "AutoAim", "AnalogMovement", "Run", "Player1", "Player2". Every button then gets a Caption, which carries a UITranslateText. So "sword" turns into the term "Sword" and "gun" into "Gun", while the detect window's prompt names those actions MainWeapon and SideWeapon. The labels don't match the prompt. "Default" should be "DefaultConfig". The AutoAim, AnalogMovement and Run buttons get a translator even though their classes probably write their own on/off text, so the two end up competing.

The Options window already handles the same case. For its first three buttons it destroys the caption's UITranslateText right away, with a comment saying OptionsPopup writes those labels itself. I'll turn that one-liner into a small helper, OwnLabel, that takes the button, gets or creates its caption, and strips the translator. I'll move the comment onto the helper and call it from both places. That's better than copying the DestroyImmediate expression. Another option is to skip Caption for those buttons, but that would leave them with no FText label for their classes to write into.

For the names, I'll map "sword" and "gun" explicitly to MainWeapon and SideWeapon and keep the capitalise rule for every other action. Changing the action identifiers would affect bindings elsewhere, so that's not an option. The toggles sit at fixed offsets after the actions: Device is at actions.Length, Default at +1, and AutoAim, AnalogMovement and Run at +2 through +4. So the loop runs i from 2 while i < 5, adding actions.Length. If the fixed list is reordered, these offsets have to move too. Device keeps its translator because nothing here indicates ChangeInputDeviceButton writes its own label. That still needs a look.

A test should check that the sword and gun buttons carry the MainWeapon and SideWeapon terms, that the reset button uses DefaultConfig, and that the three toggles still have an FText caption but no UITranslateText. It should also check that the Options window's first three buttons come out the same as before.